When the task detail screen is set up more than once, its bottom toolbar button and the New/Execute button fire their tap actions several times. Each tap should run its action exactly once, whatever the creation mode and however often the screen is prepared.

In the branch for CreationMode.New or Execute, the setup code subscribes btnNewExecute.Tapped and toolBar.BottomButton.Tapped to handlers such as NewFilledTask_Tapped or ExecuteFilledTask_Tapped. The Edit/Continue branch subscribes RunFilledTask_Tapped or ContinueFilledTask_Tapped. Each run adds with += and never removes anything. If this setup runs again on the same controls, which probably happens when the view reappears or the mode is re-applied, the delegates stack up and one tap runs the handler twice or more. That can create or execute a task more than once.

The fix I want is to unsubscribe each handler just before that branch subscribes. Removing a delegate that was never attached does nothing, so this holds on the first pass too. Unsubscribing inside each branch only clears that branch's own handlers. If the mode changes from New to Edit between setups, the old handlers stay attached, so I should check whether that can happen. A test should call setup twice in each mode and assert that one tap runs the handler exactly once.